The Register button in the trial wizard opens its own registration dialog and wires up its own help handler, so it behaves differently from registering elsewhere in the add-in. It should use the add-in's shared registration flow, and the wizard should close only once registration has actually succeeded.

At present, buttonRegister_Click creates a Registration dialog from PelriRia.Dialogs, attaches registration_HelpClick (which forwards to AddinManager.RegistrationHelp), shows the dialog modally and closes the wizard when it returns DialogResult.OK. That duplicates the registration UI handling that probably also lives in AddinManager. Any change there, such as different help wiring or extra steps after a successful registration, would not reach the wizard. Treating an OK result as success also ties the wizard to one dialog's return value rather than to the add-in's actual state.

I'll call AddinManager.Register() and then close only if AddinManager.IsRegistred is true. That removes the local help handler and the PelriRia.Dialogs using, and adds a using for PelriRia.XlDuplicatesFinder. I still need to confirm that Register and IsRegistred exist with those exact names and that Register is a blocking call. A test should check that cancelling or failing registration leaves the wizard open, and that a successful registration closes it.